The receipt archive has two faults. When cancelling a receipt, it reports "Ta račun je že storniran." if any cancelled receipt's note merely contains the number as a substring. That happens, for example, with a storno from another branch whose longer number includes ours, and it blocks a legitimate cancellation. Also, when assigning a customer, two customers with the same display name cannot be told apart, so the wrong one may be picked.

Today the duplicate-storno check scans every receipt from GetPosRacuniAsync with status "Stornirano". It uses Opomba.Contains(original.StevilkaRacuna) on the raw note text. A note like "Storno računa: 1" followed by our number therefore matches even though it refers to a different receipt. I want a whole-token match instead, so I split the note on spaces and newlines, drop empty entries, and compare tokens case-insensitively. This keeps the check scoped to the note format without adding a new column or a lookup by ID. The test should add a foreign-branch storno whose number embeds ours and assert that the storno still goes through. It should then assert that a second attempt is refused, leaving three receipts in total.

In the customer picker, the first 80 customers become StrankaIzbira entries and the chosen one is found by matching Naziv against the action-sheet text. With equal names, FirstOrDefault always returns the first one. I append "(StrankaID)" only to names that occur more than once, so unique names stay as they are and every label maps back to one customer.